Several source files carry using directives for namespaces they never use. The RemoteControl presentation code, for example, still imports the RemoteControl tab-options namespace and Core.Models. That clutter makes real dependencies hard to read and adds compiler/IDE noise. The unused imports should go, with the project still building.

This file in the Presentation.RemoteControl namespace imports Utils.Decorators.Tabs.TabOptions.RemoteControl and Core.DotnetStandard.Core.Models. I believe nothing in it refers to a type from either namespace, so both directives are dead weight. The sibling RemoteControl file has the same stale tab-options import. I'm cleaning these together with the other stale usings across the project: Exceptions, Enums, Transf, Domain.Models, Utils.Constants and Converters.

The risk is that a directive only looks unused. Before dropping each one, I'll confirm that no type, attribute or extension method in the file resolves through it. Core.Models is the one to check most carefully. The Ethernet tab entries are moving into their own TabOptions.Ethernet namespace, so the file that uses them now needs a new import. The test is simply that the solution compiles with no new errors or missing-type diagnostics, and that behaviour stays the same.